In the template loaders, local variable names often don't describe what they hold. In BossTemplate's daily-entry parsing, `ids` and `id` actually hold "key:value" pairs, not ids. This misleads anyone reading or changing the parsing. I want the names to say what the values are, with behaviour unchanged.

In BossTemplate, the loop over q_daily_entry splits the string on commas into an array called `ids`. It binds each element to `id`, skips empty ones, then splits `id` on a colon into `args`. Anything without a colon is skipped, and a non-numeric part throws. Each element is a colon-separated pair, not an identifier, so the names contradict the comment that sits right below them. I'll rename `ids` to `entries` and `id` to `entry`, and leave `args` as it is because it already fits. The empty-string check, the colon split and the `args.Length < 2` guard stay exactly as they are.

This is part of a wider naming pass over the template classes. The same kind of rename happens in ArtifactTemplate, WordsTemplateData and ActivityTemplateData. In GoodsItemUpStarData the two cost arrays are swapped so that each name matches its source field. No test should change. The existing parsing behaviour, including the skip on a missing colon and the throw on non-numeric text, is what needs to stay pinned down.